In level 114, a toolbox item such as a plank can be dragged with one finger but cannot be turned. While one finger holds the plank, a second finger moving around it should rotate it, so the player can place it at any angle the puzzle needs.

Toolbox items respond to a single touch today. The first finger picks a plank out of the toolbox and drags it, and a second touch probably either does nothing or is read as an unrelated gesture. The plank's orientation therefore never changes. What is missing is two-finger handling: while finger 0 holds the item, finger 1 should turn it by the change in angle of finger 1 around the item's centre. An absolute angle would make the plank snap on first contact, so the turn should come from the change. I have to make sure the drag on finger 0 keeps working and that lifting finger 1 before finger 0 leaves the item in a sane state. The input and toolbox code that routes the second touch still needs a look.

The test should pin down the geometry. It drags the plank with finger 0 to about (-2, -0.9). It puts finger 1 down just to the right, at (-1, -0.9), and moves it to directly above, at (-2, 0.1). That sweep is a quarter turn, so after both fingers lift, a GLToolboxItem should have an eulerAngles.z of 90 within 0.1.